When a scheduler view shows non-continuous days (for example 1, 3, 5) and the start date moves forward to a day that falls in a gap, the new start date is dropped from the visible days. The recalculated days should begin with the requested start (2, 3, 5), and never produce more days than the view holds.

In the forward case the code relies on AppendLargerDays to keep the old days from newStart onward, then fills the remainder with continuous days. That works when newStart is one of the old days, but if it lies between two of them it is simply skipped: the result starts at the next old day. So I insert newStart up front when oldDays doesn't contain it. That can make the appended count reach viewDayCount already, so AppendContinuousDays must only run when appendedDaysCount is below viewDayCount; otherwise the requested count would be zero or negative, and I'd rather not depend on how that helper handles a non-positive count.

The backward case has a similar overflow risk: -diff % days can exceed viewDayCount when the view holds fewer days than the days cycle, so I clamp it with Math.Min, keeping the Take count non-negative. Tests should pin down 1,3,5 with new start 2 giving 2,3,5, the existing 1..5→3..7 and 10..14→8..12 cases unchanged, and a backward jump whose remainder exceeds the view size.